Fights against monsters do not wear the player down. The player's health resets to 100 on every attack, so one hit either kills outright or does nothing that carries over. Health should persist across attacks so damage accumulates. Separately, item drop chances are off by one: a 30% item drops 31% of the time, and a 0% item can still drop. Percent values should mean exactly what they say.

In attackmonster, nai is declared as a local set to 100 on each call, and then Atk is subtracted once. Nothing carries between calls, so the player dies only when Atk alone is at least 100, and repeated attacks never stack damage. Hp lives outside the method and already drops by 10 per call, which is the behavior the player's health should match. The fix is to move nai up to a field of the monsterfight component, initialized to 100 and no longer reset inside the method. Then each call takes Atk off the running total, and the player dies once it reaches 0. Whatever resets nai for a new fight needs a look. The doc comment has to change to describe the accumulated health.

In the drop loop, Random.Range(0,100) returns 0 through 99, and the check is QueRandom <= dropPercentList[i]. That gives percent+1 hits out of 100, so even 0 drops on a roll of 0. Switching to a strict < makes a percent p succeed on exactly p rolls, so 0 never drops and 100 always does. I'll correct the comment above it to match. The count roll and the requirement that the three lists be equal length stay as they are. Tests should check that health falls by Atk on each call and hits death at 0, and that percent 0 never drops while 100 always does.